Taking back the last upgrade does not work properly. After a passive upgrade is dismissed, the game still reports the old level, so buying it again does not start from level 1. Undoing or buying a safe upgrade also moves the safe's income by the wrong amount once the value is scaled. The "all bought" check for an upgrade category can wrongly say false when every slot is bought at level 4. Undo should restore exactly the state before the purchase, safe amounts should change by exactly the upgrade amount, and "all bought" should depend only on whether any level is zero.

In the undo path, the bill, passive and safe cases decrement the plain arrays, such as `passiveUpgradesLevels[num]--`. Purchases, and probably `GetUpgradeLevel`, go through the wrapped collections like `PassiveUpgradeLevels[num].value`. The array change probably never reaches those wrappers, so the level the game reports stays where it was. I will decrement through `BillUpgradesLevels`, `PassiveUpgradeLevels` and `SafeUpgradesLevels`. I expect that also sends the change to whatever observes the level. Other callers of the raw arrays still need a look.

For safe upgrades, `bucketIncome` scales its read by 1.3^cell but stores writes as they are. So `bucketIncome += amount` reads the scaled value, adds to it, and stores that as the raw value, which scales the old income once more. The purchase path has this bug and so does undo. Both will work on `_bucketIncome` directly, and I will note this in the property's comment. I will treat `bucketSize` the same way and use `_bucketSize`, since it is probably the same kind of property. The capacity clamp after undo still compares `currentBucket` with the `bucketSize` property, and that comparison stays as it is.

`AllBuyed` multiplies all levels into an `int` and checks for zero. With many slots at level 4, the product goes past the int range and wraps to exactly 0, which reads as "not all bought". Using a `double` keeps a non-zero product non-zero, because any overflow goes to infinity rather than zero. A null array still gives 1.

The tests should check three things. First, dismissing a passive purchase brings the level back to 0, and the next click makes it 1. Second, every passive level at 4 counts as all bought. Third, the safe category with one level at 0 does not.